Scene6 has two problems. First, the doors that OpenDoors swings open do not swing shut again when CloseDoors is called: the close sound plays but the parts stay where they are. Second, if a player reaches Scene6 before choosing an age, the intro ends in an error. The doors should close properly, and the intro should finish cleanly when no age is set, so the scene can still be played through.

Right now Door.CloseDoors tweens each part with a zero vector in LocalAxisAdd mode. That adds no rotation, so the half turn OpenDoors put on stays there. The fix is to add -180 on y so the open is undone. I'd rather do that than switch to an absolute rotate, which would overwrite any starting rotation a door part has. The age problem is a separate path. With an age that is neither 2 nor 5, Scene6Controller leaves tutorial unassigned and calls Play on null. The speech array for that age is also probably null, so tutorial needs a null-conditional call and AudioController.PlaySound needs to return 0 for a null list. Scene4 and Scene11 follow the same pattern and get the same guard.

In the Scene6 tests, I'll open the doors, close them, and assert that DoorLeft's y angle rounds to 0 mod 360. Then the existing snowball run continues and should end at IceHill, level 5, with no error. A separate test loads Scene6 with age_category set to 0 and waits 7, expecting no "error:" trace.